The menu drawing code keeps GUI matrix state in variables whose names mislead or mean nothing: a saved-and-restored matrix is called "onMatrix" or "k", and a touch hit rect is called "Positiont". Rename them so each name says what it holds, with no change in behaviour.

In MenuScreen's draw loop, Menu.SetMatrix(control.Alignment) returns a matrix that is stored in onMatrix. After control.Draw() and the colour reset, that matrix is assigned back to GUI.matrix. So the variable holds the matrix in effect before the control's alignment was applied, which means "onMatrix" reads backwards. I rename it to oldMatrix. Menu's background block has the same save, identity, draw, restore sequence with a variable named k, and I give it the same name so the two places match. Pedala keeps Positiont, which is Position passed through Menu.TransformRect and then hit-tested against touches after the y flip. ScreenRect fits it better, since drawing still uses the untransformed Position.

These are local or private renames only. Control flow, the GUI.color tint and restore, and the save/restore order all stay as they are. No new test is needed. Existing menu rendering and Pedala touch behaviour should give the same results, and a compile confirms that no reference to an old name is left.